Static app state leaks from one test to the next. The sign-in, session flags such as low bandwidth, the downloaded remote content, the remembered alarm and screen brightness all live in statics. Today each test or helper has to remember to clear whatever it touched, with try/finally blocks and clean-up code in Dispose. When one is forgotten, later tests pass or fail depending on the order they run in. I want every test's setup to begin from the state a freshly started app process would have. Tests should then be able to set state freely without tidying up after themselves.

Right now this test file resets globals by hand. The server helper's Dispose stops the server, clears the API URL variable and calls SecurityContext.Clear(). The audio/video picker test wraps its loop over the rating and bandwidth combinations in try/finally only so it can put Session.LowBandwidth back to false. Other test classes do the same kind of thing. ClockTests clears Session.RemoteContent, RemoteContentReady, PrevAlarm and LastScreenBrightness in its constructor. SignInTests clears SecurityContext and the content flags in Dispose. One clock test even assigns a fresh RemoteContent list at the end. This is scattered, partial, and easy to get wrong.

I'd rather have one reset that runs when the container is rebuilt. CoreSetup already calls Mvx.Reset() and nulls Session.Alarm and MemoizedAlarm there, so I'll widen that into a single call, AppSetup.NewProcess(), that puts every process-wide static back to its start value. Resetting at the start of each setup, and not in each Dispose, also protects a test that follows one which threw before cleaning up. The same idea gives AppSetup a Restart that behaves like a real relaunch. The sign-in test can then check persistence through that, and stop clearing SecurityContext and starting the splash screen itself. Once that exists, the SecurityContext.Clear() in the server helper and the try/finally around LowBandwidth become redundant, and the loop body can sit directly under the using block.

The reset has to cover at least SecurityContext, LowBandwidth, RemoteContent, RemoteContentReady, HasExpectationFailed, PrevAlarm and LastScreenBrightness. I still need to check the rest of the statics for anything else. A truly fresh process probably also drops cached images, so anything loaded in the background may no longer be ready at once. The analog dial test should pump until the dial has a width before tapping it. The picker test should still pin down both combinations: R-rated items appear only when allowed, and the low-bandwidth file name is used while the download URL stays full quality.